After a single sign-on login, the credentials we build put the token object straight into SamlToken. That field is supposed to hold the sign-on token as JSON text, so the token cannot be kept or sent in the agreed form. Store the token as JSON text.

In the view model, after the SSO exchange, I build a UserCredentials with UserName set to sso_user, UserType set to Saml2User, AuthToken set to access_token and ExpirationDate set to expiration. I currently assign the raw token straight to SamlToken. That property carries the single sign-on token as JSON text, so the token has to be converted before it goes there. The token type is WCFToken from the MultiTerm identity model namespace. Our own platform client has an IdentityModel namespace of the same kind, so I alias the name to be clear which one is meant.

I serialize the token with Newtonsoft's JsonConvert. That probably matches how the consumers of SamlToken deserialize it, but I still need to check that they read it back with the same serializer. If token can be null, the stored value becomes the text "null"; that case needs a look. A test should build credentials from a known token and check that SamlToken deserializes back to an equivalent WCFToken.